Choosing "Restore Into Pen" while no pen is plugged in should write nothing. An empty pen path would probably resolve to the drive root, so a backup could land in a stray Rec folder there. Once a pen is plugged in, the same restore should still work.

The restore test plugs the pen in before it ticks the card and restores, so the no-pen path is never run. If the pen location is empty when no pen is detected, the extract path probably collapses to the root, and the archive's Rec tree lands in a Rec folder at the drive root. That leaves junk on the user's disk and reports nothing. The fix to the restore logic is elsewhere. Here I want the test to pin down the behaviour from the user's side rather than depend on internal pen state.

First I unplug the pen and pump messages for a while, so the USB watcher's removal handling settles. Then I tick the card, restore, and assert that "/Rec" does not exist. Next I plug the pen in, pump again so the connection is picked up, and repeat the restore. The files for the labels must now exist under the pen folder. This also covers the case where a failed no-pen attempt breaks a later restore.